Sheets opened from the menu that set no size of their own, such as 单品采购单, should fill the area under the frame's tabs, just as the menu sheet does. Their list on the left should keep the width the sheet's code gives it (220 for the bill list), both when the sheet opens and after it is resized. The head and lines should take the rest of the width. Sheets that do set their own size, such as 收银机监控, should stay that size and open centred in the frame. Today these sheets come up at the default form size and in the wrong place, which looks broken next to the menu sheet.

When the frame opens a sheet, it centres it only if its WindowState is Normal. It never sets StartPosition, so the frame probably still cascades the sheet from its own default place. A sheet that never sets a size therefore stays at the Form default size. I want such a sheet to match the menu sheet. After AddTab, if the sheet is not disposed and its Size still equals DefaultSize, I give it bounds that cover the client area under the toolstrip, less the status strip and a small margin. Before centring, I set StartPosition to Manual so the placement I compute is the one that stands. The IsDisposed check matters because a sheet may close itself while it loads. Comparing against DefaultSize is the simplest way to tell "set no size" from "chose a size". A sheet that really wants the default size would be stretched, and I accept that.

The list width is a separate cause. Only two subclasses set FixedPanel.Panel1 on splitContainer1. Everywhere else the split is unfixed, so it probably rescales the splitter when the sheet grows. Also, the container is created at the SplitContainer default size, so a SplitterDistance set in CreateComponent is probably clamped. I move FixedPanel.Panel1 into the base field initializer and drop the two per-sheet copies. In the base OnLoad, before CreateComponent, I size splitContainer1 to the ClientSize, so the width CreateComponent sets is applied to a container of the sheet's real size. Then, when the frame enlarges the sheet after AddTab, the fixed left panel keeps its width.

One ordering point needs a look. I am assuming AddTab is what loads the sheet, so OnLoad runs at the default size and the fill-bounds come afterwards. That order is exactly what makes the fixed panel necessary.

For the test, the menu helper must be able to leave a sheet unmaximized, so I give it an optional flag that defaults to maximizing and keeps the existing tests as they are. The new test opens w_bill_itembuy without maximizing. It checks that its Bounds equal the menu sheet's Bounds and that SplitterDistance is 220. It then widens the sheet by 200 and checks that 220 still holds. It also opens w_poslist_main, which sets its own size. It asserts that this size differs from the menu sheet's and that the Location is the frame's client size minus the sheet's size, halved with integer division.